In the weighing service, the part that parses scale readings containing "=" stores the split result in a variable called `abc`. That name says nothing about what it holds, so the weight-parsing logic is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

When `readStr` contains "=", the code splits it on '=' with empty entries removed and keeps the pieces in `abc`. It then joins the last element (index `LongCount() - 1`, cast to int) with the first element to form `pws`, reverses the characters and uses that as the weight. The comment next to it repeats the meaningless name. I want to rename the array to `parts`, since it holds the fragments of the reading between separators, and update the comment to match.

This is a local rename only. The indexing, the null check and the string reversal stay exactly as they are. The null check never fires because `Split` does not return null. The empty-array case, where the string is only '=' characters, still throws on `parts[-1]`. I am leaving both alone so this stays a pure naming change. The variable is local, so nothing else should need editing. Tests should confirm that `pws` and the reversed string come out the same as before for typical readings like "=12.345=".